The release list breaks in two situations. If the Spark server has no channel for the app's platform ("OpenPV for Ubuntu" or "OpenPV for Windows"), loading the list fails instead of showing nothing. A locally installed build whose version has no "+" suffix also fails when its entry is built. Separately, the install button's label does not update when a release's installed state changes. The list should load in every case and the button should stay current.

When loading releases, the code takes the first release info matching the platform's channel name with FirstOrDefault. It then reads releaseInfo.ChannelID in the subscription check without checking for null. A server that lacks the channel therefore fails right there. My fix is to treat a missing channel as "nothing to list": assign the empty releases collection to releaseList, call ReFilter so the view updates, and return early. I prefer that to letting the failure surface. The local build entry has a second fault. It computes ContainerVersion with Substring(0, IndexOf("+")), and IndexOf returns -1 when there is no "+", so Substring throws. Split('+')[0] returns the whole string in that case and gives the same result when a "+" is present.

In the IsInstalled setter, the notifications for "IsNotInstalled" and "IsInstalledVisibility" probably refer to properties the view no longer uses. The button text depends on the installed state, so the setter should raise InstallButtonText instead. I still need to check that no binding relies on the old names. Tests should cover three things: a server without the channel gives an empty list, version "1.2.3" gives "1.2.3", and toggling IsInstalled raises InstallButtonText.